The module type enumeration carries more than one name for some modules: apps, users, mail and bespoke each appear under different spellings in different parts of the client, and the task manager, defects and import target modules have the same problem. The dashboard configuration panel still uses the short, older names. We want a single naming scheme used everywhere, matching the plural, descriptive style already used for devices, deployment units, defects and tasks. This stops panels, grids and menus from quietly disagreeing about which module they mean, and lets the duplicate names be retired.

The dashboard configuration panel builds one filter data source per module. It does this in two places: the parameterless constructor, which passes an empty string, and the constructor that copies from a saved panel, which passes that panel's stored JSON. Each call to JsonToDataSource also receives a ModuleType. For apps, users, mail and bespoke, those calls use ModuleType.Apps, Users, Mail and Bespoke. Devices, DeploymentUnits, Defects and Tasks already use the full names. The same module is named Application or Apps in one place and User or Users in another, so readers can't tell whether these are meant to be the same thing.

I'm moving this panel to the canonical names: Applications, UserMigrations, Mailboxes and BespokeModule. Both constructors have to change together. If the fresh panel and the copied panel built their sources with different module types, switching a module's Use flag on later could give a filter manager for the wrong module. The comment in the copy constructor says every manager is created even when unused, so that later toggling a module on never finds a null source. I'm keeping the existing structure and only correcting the enum members. I'm not adding a mapping layer that would keep the old names alive, because that would bring back the ambiguity this work is meant to remove.

The same rename has to happen across the client. That covers the links view model switch cases and the grid context menu visibility checks. It also covers the import view model, where Undefined, Prerequisites and Apps give way to Invalid, DeploymentUnits and Applications. After that, the old members can be removed and the compiler will catch anything left over. One thing I still need to check is how the saved data source JSON records its module. If module types are serialised by name rather than by number, panels saved earlier could carry the old names and would need a migration or tolerant parsing.

A test should build a panel both ways, fresh and from a saved panel, and assert that each data source reports the expected module type. It should also round-trip a saved panel and confirm the filters come back attached to the same modules.